The grid cell component stores the letters that follow a word's first letter in a public field called `myZentetraLetter`. The name is unclear, and it is singular even though the field holds every letter after the first. Anyone reading the drag-release check or the placement code has to trace how the field is filled to learn what it means. The field should get a name that says what it holds. The short, cryptic local used for a cell's vertical centre in the drag handling should also read plainly. Game behaviour must not change, and the rule tests must keep passing.

Today the placement routine clears `myZentetraLetter` at the start of each attempt. It then appends `wordLetter[i]` for every i from 1 up to but not including `wordLength`. So once a word has been placed, the field on the first cell holds letters 1..n-1, and the existing comment says as much. The cell's reset code also clears it to an empty string. On release, the drag check rebuilds the whole word as `myLetter + myZentetraLetter` on `wordUnderScrutinyFirstCellScript` and compares it against `wordsFound`. The field is plainly "the rest of the word", but its name gives no hint of that: the word "Zentetra" has no clear meaning, and "Letter" suggests a single character. That gap is the whole problem. Nothing is broken, but the most important concatenation in the scoring path reads like a mystery.

I'm renaming the field to `myRemainingLetters`. That describes its contents and matches how every use site treats it, which is as a suffix to `myLetter`. I considered leaving the field alone and just adding a comment. But the field is public and is read from other classes and from the tests, so a comment at the declaration would not help at those read sites. I also considered storing the full word instead of the remainder. That would change what the drag check and the tests concatenate, and it is a behavioural change I don't want mixed into a clarity fix. While I'm in the drag handling, the local `cc` holds the current cell's vertical centre, computed as `pixelInset.y` plus half the height. It feeds the `currentwayY` decisions and `myoy`. I'll call it `centreY`. Every comparison against `firstclicky` and `firstconsty` stays exactly as it is, and so does the redundant `(int)` cast when assigning to `myoy`, so the arithmetic is untouched.

One edge to keep in mind is that this is a public field on a MonoBehaviour, so a rename would normally drop any value serialized in scenes or prefabs. Here the reset code clears it and placement rebuilds it from scratch, so a stale serialized value probably never matters. I'll still confirm that no scene data relies on it before skipping a serialization alias. The ordering inside the placement loop also stays the same. The letter is appended before the shared-cell check that compares `isOccupied` and `myLetter` against `wordLetter[i]`. A rejected attempt can therefore leave partial content, but the next attempt clears the field first, and I'm not altering that flow.

Every other reader of the field has to move with it. The rule tests compare `Cell(0, 1).myLetter` plus the field against "CAT". The shared test helper `DragWord` finds a word's first cell by that same concatenation. Both need the new name. I'll search the project for any remaining `myZentetraLetter` references, such as the generator or UI code, because the compiler will catch them but I'd rather catch them up front.

The tests should pin down that, after placing a word that shares a letter with an existing one, the first cell's `myLetter` plus `myRemainingLetters` still spells the full word, and the shared cell keeps its letter. Drag-driven tests going through `DragWord` should keep scoring each word once. That shows both the release comparison and the direction logic around `centreY` behave as they did before.